Several PDV4 controls carry casts that do nothing: bool literals cast to bool, double.Parse results cast to double, and `this` cast to its own type. They add noise and trigger analyzer warnings. I want them gone, with behaviour left unchanged.

In the progress bar, the P_IsIndeterminate metadata default is written as (bool)false. The string setter wraps double.Parse in a (double) cast for maximum, minimum and value. Both casts are identity conversions. They do nothing at runtime, so removing them cannot change behaviour. The metadata still gets a boxed bool default, and the properties still get the parsed double. The same pattern shows up elsewhere in the namespace: bool defaults in the toolbar and user control metadata, the `return (bool)true` in the overflow coerce callback, and `(PDV_ToolbarBox) this` passed to FindChild. I'm cleaning all of these in the same pass so the warnings clear together.

I'm leaving `(double)Int32.Parse` for fontsize alone. That cast is a real int-to-double conversion, and parsing the value as an integer keeps rejecting fractional sizes. Existing tests of the setter should pass unchanged. One check worth pinning down is that parsing "maximum" and "value" still assigns the same doubles.